When a device's registry key exists but does not yet have the status value, setting the status fails with an exception and nothing is written. Setting the status should create the missing value, so devices without a prior entry end up configured like the rest.

Right now the code opens the device subkey under CurrentUser (built from sDevkey plus USB_ID) and only writes Status_value when the key exists and the stored value differs. The comparison casts GetValue(Key_name) straight to int. When the value is missing, GetValue returns null, and unboxing null to int throws. So a key that lacks the value is never written, which is the reverse of what we want: a missing value should simply count as "not matching."

I could check GetValue for null first, or pass a default to GetValue, but casting with "as int?" covers both cases in one comparison. A null, or a value that isn't a DWORD, becomes a null int?, which is never equal to Status_value, so the write happens. The null check on sk stays as it is. A test should cover three cases: a key with no value gets the value written, a key with a matching value is left untouched, and a key with a different value is overwritten.